Planet-type checks in the beacon/galaxy code compare Beacon.GetPlanetType() against an enum of visual planet types (StarGate, Hangar, Shop, VisuallyNothing), while other code uses several differently named enums and constant sets for the same codes. Planet-type comparisons should all go through one shared source of planet codes, so that the meanings cannot drift apart.

Three places here test the planet type. One finds the stargate beacon among planetBeacons. One keeps stargate, hangar and shop beacons out of the history. One, for beacon type 3, skips any beacon whose planet type is not the visually-empty one. All three compare GetPlanetType() against VisualPlanetType members. Elsewhere in the project the same codes are referred to as PLANET_TYPE, GSFSchema, Planet.TypeEnum and other names, and the Settings class holds PLANET_BLANK, PLANET_SHOP, PLANET_HANGAR, PLANET_STARGATE and PLANET_ARENA. I am switching these checks to the Settings constants, the single source the other call sites are moving to. Since the other files compare GetPlanetType() to Settings ints directly, it probably returns an int. I will not redefine the constants in this file, because that would add yet another parallel set.

The edge that matters is VisuallyNothing. It has to map to PLANET_BLANK, the blank planet that hosts random quests. If it maps to anything else, the beacon-type-3 filter picks the wrong beacons. A test should pin down that the stargate beacon is still found. It should also check that stargate, hangar and shop visits never enter the history, and that only blank type-3 beacons pass the filter. Whether any VisualPlanetType uses remain in the project still needs a look.